The weapon-pickup code passes a weapon index around under the terse name `num`. It appears both in the pickup script's field and in the shooting script's `AddWeapon` parameter, which makes the code harder to read. Give it a descriptive name in both places, with behaviour left exactly as it is.

In `AddWeapon`, `num` is an index into `weapons`. The method rejects anything below 1 or at or above `weapons.Length`, then sets `currentWeapon` and `bullets` from it and updates the ammo GUI. The pickup script fills its own `num` by parsing the first character of the object's name. It passes that value to `AddWeapon` with `fireNow` true for a "Player" contact and false for "PlayerRush". Nothing is broken. The name `num` just says nothing about what the integer means, and the doc comment has to carry that meaning instead.

I'll rename it to `weaponNumber` in both scripts, so the field and the parameter match and the value reads the same from where it is parsed to where it is used. The conditions, the index use and the call sites stay the same. The parameter name isn't part of any serialized data, and the field is private, so no inspector values should be lost. I should still search the project for named-argument calls to `AddWeapon` that would break. A test only needs to confirm that pickups still select the same weapon and ammo as before.